When a point inside a survey list is selected in the main window's survey tree and "Edit" is chosen from its context menu, the point's own key is taken as the list id. The wrong list opens, or an error appears, instead of the list that holds the point. Editing should always open the owning list, whether the list node or one of its items is selected. After saving, the tree should show the new list name, and the edit notice sent to other clients should carry that saved name. Users often right-click an item, not its list, so this path matters.

In cntListEdit_Click, MainForm builds a frmSurveyList in EditEntry mode from Convert.ToInt32(_ActiveSurveyList.ActiveNode.Key). It only checks that ActiveNode is not null, never which level the node is on. A list node's key is the list id, but an item node's key is something else, so editing from an item loads the wrong record or fails. After a successful dialog it calls FillSurveyList and LoadAndCreate_AddToListMeanu, then sends the EditSurvey notification with ActiveNode.Text. That is a second problem: the tree has just been rebuilt, and even before the rebuild an item node's text is the item's, not the list's.

I'll resolve the list node first: the active node itself at Level 0, otherwise its Parent. Both the SDT270 and SDT170 branches then take that key. This assumes items sit exactly one level under their list, which matches how the test looks nodes up (GetNodeByKey(listId).Nodes[0]). I'd rather do this than disable the menu entry on items, because users expect the edit to work from anywhere in the list. For the notification I'll take the name from the form itself, since it knows what it just saved and doesn't depend on the refreshed tree's selection. frmSurveyList needs to expose that name; I'm calling it LastSavedListName, and it has to be set in its OK/save path.

The existing test opens frmSurveyList directly, so it never touches the MainForm path that is broken. I'll rewrite it to go through MainForm. It needs a logged-in user, like the other MainForm tests; if CurrentUser is null I fall back to the system login. Then it selects the SDT270 tab, fills the utSDT270 tree, makes the first item of the list active, and invokes cntListEdit_Click. Because that call blocks on ShowDialog, a 50 ms WinForms Timer drives whichever visible form appears. A frmSurveyList gets the rename, the item move-up and cmdOK_Click. Any other form, most likely an error box, has its title recorded and is closed, so the test fails cleanly instead of hanging.

The test should pin down four things. No foreign window appears. The rebuilt tree's list node carries the new name. The stored name is updated. The item order becomes points 0, 2, 1 after moving the third item up.